The HART and AMI communication configurations still derive from the CommunicationConfiguration in the Interfaces namespace, not from the framework's own ProtocolSpecific base. The framework base can't replace it yet. It works on ByteArrayValue and the concrete DeviceDictionaryBase rather than BrinoLinValue and the device-dictionary interface. It has no masking/unmasking or data-offset entry points and no string round trip. It uses zero as "size not set yet", which cannot be told apart from a real size of zero. The framework base should be able to carry the protocol configurations on its own, so there is one base class instead of two.

Today the framework's CommunicationConfiguration declares GetCommunicationDeviceValueResponse and two GetTransaction overloads in terms of ByteArrayValue and DeviceDictionaryBase. It keeps its size as a plain int where 0 means "not set", and InitSize enforces through DbC.Require that _size is still 0. The HART and AMI configurations derive from the Interfaces-namespace class instead. So this base has to grow into a full replacement before I can repoint them. The pass-through wrapper, the transaction factories and the device dictionaries all have to meet it on the same types.

For the signatures I switch to BrinoLinValue and IDeviceDictionary. DeviceDictionaryBase is going to implement IDeviceDictionary, so existing dictionaries still fit. The wrapper that forwards to _config gets the same types, and so do the factory interfaces, whose read and write calls now take IDeviceDictionary. For the size I move to CommunicationSize and let null mean "unset". The int-taking constructor wraps its argument in a new CommunicationSize. InitSize takes a CommunicationSize and requires _size to be null, so the once-only contract stays but a genuine zero no longer looks uninitialised. The protected Size property now returns CommunicationSize. Any subclass that does arithmetic on Size as an int still needs a look.

What the derived protocols need beyond that I split by how universal it is. GetMaskedValue and GetUnmaskedValue are abstract, because every protocol has to decide its own byte order and mask. DataOffset is virtual with a default of 0, so only protocols whose value sits deeper in the transaction data override it. FromXmlString and ToXmlString are virtual and throw NotSupportedException naming the concrete type. I could make them abstract, but that would force configurations that are never stored as a string to write dead code. HART already overrides FromXmlString, and it will now return this CommunicationConfiguration.

The existing UnmaskResultLittleEndian forwards to a three-argument UnmaskResult. I write that core routine as the exact inverse of MaskResult. It walks the result index from the last mask position down and, within each mapped mask byte, the bit values 1 up to 128. Each time it meets a set mask bit, it copies the current bit of the packed value into that position. After 128 it advances to the next packed byte. The endianness flag picks the starting packed byte and the direction, and maps the result index onto the mask index. The result always has the mask's length, and bits outside the mask stay 0. A null mask returns the value untouched, matching what a missing mask means for masking. An empty value yields an all-zero array. The loop also stops as soon as the packed bytes run out, so a short value never indexes past its end.

The bit order is where this can quietly go wrong. A mismatch with MaskResult would still produce plausible-looking bytes, just shuffled. So I document it with a concrete case: mask 0x0C and packed value 0x02 give 0x08, because the second selected bit (value 8) receives the packed bit 2.

Tests should pin that example. They should also check that unmasking a masked value gives back the original ANDed with the mask, for both little- and big-endian and for masks spanning several bytes with gaps. They should cover the null-mask and empty-value cases. They should check that InitSize succeeds once on an unset configuration and fails its contract on a second call or after the sized constructor. Finally, the default ToXmlString and FromXmlString should throw NotSupportedException.